In the game timer's display code, the local variable holding the whole seconds is called `myInt`. The name says nothing about what the value means, so the formatting branches are hard to follow. Give it a meaningful name and leave the on-screen timer output exactly as it is.

The update logic floors `SecondsGame` into an integer named `myInt`. It then builds `_timetext.text` from `gameInMinutes` and that value, adding a leading ":0" when the value is 9 or less. The name hides the fact that this is the seconds part of the clock, so someone reading the three conditionals has to work that out. Renaming it to `seconds` makes each condition read as what it checks. The variable is local to this block, so every use is right here and nothing outside the method depends on it.

This is a pure rename. I'm deliberately not merging or deleting the third branch, which checks `seconds <= 9 && gameInMinutes < 1`. The existing comment already notes that it writes the same text as the branch before it, and restructuring it belongs in a separate change. The strings, the comparisons against 9, and the earlier reset of `SecondsGame` to 61 all stay as they are. A test would pin down that the displayed text is unchanged for seconds of 9 and below and for seconds above 9.